A Pokemon built from a species id and level carries its species info but has no actual stats. Battles need each stat, including HP, computed from the species' base stats, its IVs and EVs, and its level. Tests should confirm the computed values.

Right now the Pokemon constructor stores the level, the id and the PokeInfo from DB.Pokes, and nothing more. PokemonInfo reads only the id from its XML node, so no base stats exist to derive anything from. The plan has two parts. First, PokemonInfo reads one attribute per Stats enum value off the poke element. Second, the constructor fills a stat dictionary with the standard formula: (2·base + IV + EV/4)·level/100, plus level+10 for HP or 5 for the others. This uses integer division throughout. I loop over EV.Keys rather than a hard-coded list, so every stat the Pokemon tracks gets a value. The XML data probably still needs a look, because any poke element that lacks an attribute will now fail to parse.

For the test, I extend PokemonHoldsItsInfo, using species 2 at level 5. Its base HP is 40 and its Spd is 66. IVs vary from 0 to 31, so exact equality is impossible and ranges are needed. The test pins HP to 19–20 and Spd to 11–13. Those bounds assume EVs start low enough to vanish after dividing by four.